The FTP server is supposed to ease off while any channel is playing or recording, but nothing outside the UI layer can tell what state each channel is in. There needs to be a way to read a snapshot of the current state (play, record, stop, …) of every channel that has been created, so the server can back off while a channel is busy.

The controller already knows which channels exist through ExistingChannels, and GetPlayer and GetRecorder return the device for a channel. Each device keeps its state in a protected DeviceState field on DeviceBase, though, so nothing outside that class hierarchy can read it. I plan to add an internal CurrentDeviceState getter on DeviceBase, leaving the field protected. The controller then exposes a property that maps each existing channel to its player, or to its recorder if there is no player. It skips channels with neither and builds a DeviceStateTable from the rest. Keeping the table internal to construct and returning a ReadOnlyDictionary makes it a snapshot. The caller cannot mutate it, and it does not change as devices move on. Handing out the device objects themselves would leak too much to the FTP side.

There are some edge cases. A channel may have no player or recorder yet, so those entries have to be dropped before the state is read. The getter also builds a fresh table on every access, so callers should hold one table rather than re-read it. A test should check that a recorder that is recording shows up with that state, and that a channel with no device does not appear in the table.